The CRM connection code repeats the default server timeout (100) and the default proxy port (0) as bare numbers in several places. They appear in the field initializer, in the values used to build a default connection, and in the checks that decide whether a caller's value replaces the existing setting. Because those checks depend on matching the defaults exactly, changing one copy and not the others would quietly break how settings are merged. Each default should be defined once and shared, with no change to current values or behaviour, in line with the other connectors.

Today the class sets `m_ServerTimeout` to 100. When it builds a blank connection, it passes 100 for the timeout and 0 for the proxy port. Later, when it merges incoming values, it compares against those same numbers: `serverTimeout==100` keeps the current `ServerTimeout`, and `proxyPort==0` keeps the current `ProxyPort`. In practice the literals act as sentinels. The value passed in the default construction has to equal the value tested in the merge, or a blank call would overwrite real settings. Nothing ties the copies together, so that coupling is fragile.

I'll use `Consts.DefaultServerTimeout` and `Consts.DefaultProxyPort` everywhere these numbers appear as defaults or sentinels. The other connectors are being changed the same way: the OpenAir `timeOut` field, the SSIS batch-size bounds, and the PostgreSQL port, timeout and pool defaults all go through `Consts`. I could add private fields local to this class instead, but that would be inconsistent with the rest. It would also leave the merge comparisons and the constructor defaults as separate places to keep in step. The constants must keep the values 100 and 0 so that nothing changes for users. I still need to confirm that the `Consts` reachable from this namespace defines both names with those values, and that no other `Consts` type is picked up by mistake.

This is a pure refactor. The tests should pin down the existing behaviour. A freshly created connection should report a `ServerTimeout` of 100 and a `ProxyPort` of 0. Merging with default arguments should leave previously set timeout and proxy port untouched. Merging with a non-default timeout or port should replace them. Those checks would catch a constant that is defined with the wrong value.